Each listed app row has a display-mode drop-down, but choosing a mode there does nothing. The choice is not kept on the row, not written to the registry, and not sent to the monitor. The drop-down can also show a stale list of modes after a support query or a language change. A user who picks a mode for an app expects it to take effect and to persist.

Today the per-app mode ComboBox has no code behind it. Nothing sets its items when it opens, and nothing reacts when the selection changes. ModeLists is refilled in place on each support query and replaced on each language change. So I give the drop-down a fresh copy of ModeLists each time it opens, rather than binding it once. With a one-time binding, the in-place refills would not reach it, and a replaced list would leave it pointing at the old one.

On a selection change I read the chosen string and find the app. A row added by hand has the collection that holds the app as its DataContext, while a recovered row has the app itself, so I accept either and take element 0 of the collection. If either the mode or the app is null, for example while the item source is swapped or the DataContext is unexpected, I return early. Otherwise I set app.ModeList, store the mode through AlririoSetDisplayModeChange_to_Registry under Curr_Model, and pass the parsed mode to alririo_set_app_string. The XAML has to wire both events. A test should check that the registry write replaces "Display Mode" and keeps the app's file name and icon values.